The local variable `appdatafolder` in the fetch-categories command holds the full path to `revitLib.xml`, not a folder. The name misleads anyone reading or passing it on. It should be renamed to describe the library file, with no change in behaviour.

In the command that fetches Revit categories, `appdatafolder` is built from the LocalApplicationData folder with "\CS\revitLib.xml" appended, so it is a file path. It is passed to the `Progress` constructor when the user answers Yes to the confirmation dialog. The name suggests a directory. That matters if someone later combines a filename onto it or uses it as a folder. I'll rename it to `revitLibXml` so it says what it points at.

A pure rename is enough. Extracting a shared helper for the path is tempting, since another command rebuilds the same string as `progDataPath`, but that would widen the scope. The same cleanup pass also renames unclear locals in related files: `pal_1` becomes `palette`, `frmExporter` becomes `exporterCommand`, and `btnTestLibrary` becomes `btnSaveFamilies`. This is probably meant to match the button it refers to, which still needs a look. Nothing functional changes. The Yes branch should still construct `Progress` with the same path, and No should still leave the file alone, so a build plus a quick run of both dialog answers covers it.